In the test suite, each test disposes of the main windows it opens only at its own end, with a trailing Close or Dispose call. When an assertion fails first, that call never runs and the window stays alive. Its tool strips can then stand in for the next test's main menu, so one failure causes failures in unrelated tests. Every main window a test creates should be disposed when the test finishes, whether the test passes or fails.

The OpenFileTests and HeaderViewTests methods obtain a MainForm and finish with form.Close(). One OpenFileTests test finishes with form.Dispose() instead. Any assertion failure before that point skips the cleanup. A leftover main window keeps its tool strips around, and those can be picked up as the next window's main menu, so a single failure spreads through the run. Wrapping every test body in try/finally would fix it, but it is noisy and easy to forget in the new DataDirectoryTests, which are coming with this work. I'd rather have the helper LoadedMainForm record every form it creates in a static list. A DisposeMainForms method would then dispose all recorded forms and clear the list. xUnit calls Dispose on a test class instance after each test, so an abstract FormTest base implementing IDisposable can call that method. OpenFileTests, HeaderViewTests, SettingsTests and DataDirectoryTests derive from it, and the trailing Close/Dispose calls go away.

This only covers forms built through LoadedMainForm. Browse and any other entry point probably go through it, but that needs a check. Calling Dispose on a form that is already disposed should be harmless. The static list is shared, so this depends on these test classes not running in parallel with each other, which probably also needs a look. A failing assertion in one test should no longer break the menu lookups in the next.